The options dialog code uses meaningless field names such as rccaRrY318, JoHasHwW3L and GBlacVClwd for the author and download-date file-name part items and the stored starting language position. This makes the settings-loading code hard to read and easy to get wrong. These fields should have descriptive names that say what they hold, and the dialog should behave exactly as before.

When the settings load, each file-name part in the list gets its Checked state from the preferences. For the Author and DownloadDate parts, the matching template item is set too: rccaRrY318 from IncludeAuthorName and JoHasHwW3L from IncludeDownloadDate. After all values are loaded, GBlacVClwd stores LanguageCombo.SelectedIndex, and OnCancelClick puts that value back if the selection changed. The names say nothing about these roles, and the neighbouring template fields already have readable names like VideoSectionItem and SubtitleSectionItem. So I'm renaming to AuthorSectionItem, DownloadDateSectionItem and initialLanguageIndex rather than just adding comments.

This is a rename only, so every use has to change together. That covers the field declarations, the creation code that sets the Tag values 4 and 2, the ItemChecked handler cases, the text refresh and clone-on-load code, and the Cancel handler along with its comment. While I'm at it, the separator dictionary, the list colours, the activation flag, the divider label and the components field get clear names as well. A full build should catch any missed reference. Beyond that, checking that Cancel still restores the language and that the author and date checkboxes still reflect the stored preferences is enough.